The RPA parameter list breaks when its custom filters include a row whose value has not been filled in yet, such as a half-built "Key contains" condition. An incomplete row should be skipped, so the remaining filters still narrow the list as usual.

In the test for the parameter list, ListAsync with an empty RpaParameterListFilter already returns everything, with password values blanked. What is not covered yet is a CustomFilters list in which one CustomFilterItem has no Value: a "Key" string filter with the Contains operator but nothing to compare against. In the UI this is a row the user has added but not typed into yet. Such a row probably makes the filter builder fail, or turns it into a condition that matches nothing. The wanted behaviour is to drop that row and apply the rest. I will also check the filter-building code to find where the missing Value causes trouble.

Ignoring the row is better than throwing, because a partly filled form is a normal state, not a user mistake. The test should pair the empty Contains row with a complete StartsWith row on key + "-text". It should then assert that the result is exactly [textId], which shows both that the empty row did not break the query and that the real filter still applied.